The USB link is becoming a connection type of its own, separate from the RS-232 text protocol. Code that checks for USB but means "text protocol on the serial port" would then hide graph, export and import, and skip the keep-last-block prompt, on RS-232. That behaviour must stay.

Right now this page tests `SerialInterface.Connection` against `ConnectionType.USBConnection` in two places. The first decides whether `button_viewGraph` and `stackpanel_buttons2` become visible. The second decides whether the level-send path asks the keep-last-block yes/no question before it builds the text command. Today `USBConnection` is only an alias of `BasicConnection`, so both checks really mean the RS-232 text link. Once the enum gives `USBConnection` its own value, which no connection of this program opens, both checks would stop matching on RS-232. Those paths would then silently drop into the Modbus-style branch.

I'll compare against `RS232Connection` instead of switching to "not `RS485ModbusConnection`". That names the text protocol the code actually needs. It also keeps `PROConnection` on the same branch it took before, so no existing link changes behaviour.

The other pages have the same USB checks, along with comments that say "USB text protocol", and they need the same swap. A test should pin down that `RS232`, `RS232Connection` and `Port` still equal `BasicConnection`, and that `USBConnection` no longer does.